After an F# query compiles, its temporary source file is deleted, but the folder that was created to hold it stays behind, so empty per-query folders build up over time. The VB and F# language services also each work out that source path their own way. The folder should be cleaned up too, unless the snippet contains "Debugger.Launch".

Right now the FSharpProgram constructor builds InputFilePath itself. It strips the extension from Input.AssemblyPath, treats the result as a folder, and puts ProgramLocation.ActiveQueryFileName plus ".fs" inside it. The VB CreateSyntaxTree does the same with SourceFileExtension. I want both to use a single shared QuerySourcePath property on the base, so the folder layout is defined in one place. That property probably still needs to be added or checked in the base program class, and the C# path may need the same treatment.

On cleanup, the code runs File.Delete only when the source has no "Debugger.Launch", so the per-assembly folder is left behind. I'll delete the folder right after the file, inside the same Util.Try, so that any failure is still swallowed. Directory.Delete without recursion only removes an empty folder. That is what I want, because I shouldn't wipe out anything else that happens to live there. If the folder isn't empty, the throw is absorbed. A test should check that the folder is gone after a normal compile and that both file and folder are still there when "Debugger.Launch" is present.